The account settings control is hard to read because many local names are misleading or meaningless. An AccountWindow is held in a variable called passwordWindow, the uploaded-ringtone count is just k, the ringtone combo's draw handler is still named comboBox1_DrawItem, and there are names like got, item1, rule1, rulesList and the misspelled audSttings. Each name should say what it holds: the window type, the count, the dial plans, the emergency list entries, the audio settings popup. Nothing the user sees, nothing stored and no log text should change.

All of these are locals or one private method in this control, and every use of the locals stays inside the method that declares it. The account dialog opener creates an AccountWindow but calls it passwordWindow, which suggests a password dialog. The ringtone upload keeps countUploadedRingtones() in k. It adds BizRTC.NO_OF_DEFAULT_RINGTONS + 2 to get the combo index that goes into the file name, and it logs k after a successful UpdateAccount. The dial plan loader calls its list rulesList, though it holds DialPlan objects from DialPlanViewModel. The emergency list parser uses got and item1. The dial rule builder uses rule1, and the audio settings button uses audSttings.

The problem is that readers are misled. The nearby comments explain the ringtone index arithmetic and the "entry$entry$" format carefully, but the code beside them uses names that don't match. I want each name to match its comment. Because of that, I rename the count to uploadedRingtoneCount, not customRingtoneIndex or ringtoneIndex. The value really is a count, and the comment's example (2 uploads + 8 built-in + 2 = 12) treats it as one. For the emergency list, the comment calls the pieces entries, so the split string becomes entries and the loop variable becomes entry. The dial plan list becomes dialPlans because the ComboBox shows DialPlanName, and rules already means something else a few methods further down.

I keep the change to renames only. The emergency parser's Substring on IndexOf(':') and the string concatenation in loops could be rewritten. So could the unchecked "as Account" cast in btnAudioSettings_Click. Mixing those into a rename would make the edit much harder to review for equivalence. None of the expressions, conditions or string literals change, so every computed value, file name, ComboBox binding and stored string stays exactly as it is.

The one rename that can reach outside a method body is comboBox1_DrawItem to cmbRingTones_DrawItem. It is a private handler for a WinForms DrawItemEventArgs. If anything hooks it by name, whether a += subscription elsewhere in this file or an attribute in markup, that reference has to change too or the build breaks. I still need to search for the old name before finishing. Probably nothing subscribes to it, but I won't assume that. The new name follows the cmbRingTones/cmbDialPlan naming the control already uses.

For the log line, the text "Custom ringtone added : ... @ index :: " stays the same and the logged value is still the uploaded count. The clearer name now makes it plain that the label says index while the value is a count. That is a separate behaviour question for its own change, so I don't alter log output here.

No new tests are needed for a rename, but existing behaviour is worth pinning if it isn't already. With 8 built-in tones and 2 uploads, the new file should be Ringtone12.wav at combo index 12. An EmergencyCallList of "911:A$112:B$" should produce "911,112". Each dial rule should be sent as EnableRule, Type, Pattern and Prefix joined by 'S'. If those tests pass both before and after, and the project builds with the handler reference checked, the rename is behaviour-neutral.